The hub stations can throw null-reference errors during teardown and in edge cases. When the training controller is missing, the training tab's host buttons still try to spawn, clear or reset enemies on it. After a station is closed, an inventory change can still try to redraw the item-giver list even though no monitor is open. On destroy, the component also leaves its watch subscription in place. I want these paths to do nothing harmlessly rather than fail, so that closing stations, switching scenes or running without a training setup no longer spams errors or touches dead objects.

Right now the training tab's host-only buttons check only `host` before calling `training.Spawn`, `training.Clear` or `training.Reset`. If the `training` reference is null or a destroyed Unity object, the click throws. The spawn button's enabled state also reads `training.Count < 12` directly, so rendering the tab can throw before anyone clicks. `OnInventoryChanged` redraws the giver list whenever `giverTab == 2` and `giverItems` still exists, but that list can outlive the open station while it powers down. Then `active` is null and `Rerender` has nothing valid to draw into. `OnDestroy` calls `Close()` and tears down the monitor canvases, but it never clears what `Watch` subscribed to, so events can probably still reach a destroyed component.

I plan to use Unity's implicit bool on `training` in the spawn button's enabled condition and in the despawn and reset delegates. In the spawn button it goes inside the enabled condition, ahead of the `Count` check, so `Count` is never read when `training` is missing. In the despawn and reset delegates it goes in as an early return next to `!host`. I'm leaving the despawn and reset buttons visibly enabled for the host, as they are today, and only make the click a no-op. Greying them out would be a separate UI decision. For the inventory handler I add `active != null` to the existing condition instead of tearing down `giverItems` earlier, because the power-off animation should keep running. In `OnDestroy` I call `Watch(null)` after `Close()`. I expect `Watch` to drop the old subscription and accept null, but I still need to check that it really does both.

Edge cases: the host with no training object should get a rendered tab with spawn disabled. The immortal and cooldown buttons don't touch `training`, so they need no guard. The inventory event can fire between `Close` and the end of the power-off, and that window is exactly what the new check covers.

Tests should check four things. The training tab renders with a null `training` and the spawn button disabled. Despawn and reset with a null `training` don't throw and don't call `ResetTrainingCooldowns`. An inventory change on tab 2 after closing doesn't rerender. After destroy, watched events no longer reach the component.